The API no longer compiles against the updated data and pairing libraries. PositionFill expects a double price, but the transaction price is no longer a double. The percent-based post-allocation rule it references no longer exists. The build needs fixing, keeping the same allocation and fill behaviour.

PositionFill's constructor copies transaction.Price from the DALLANIX.FuturesPairer.Transaction straight into its double Price property. That transaction's Price is now some other numeric type, probably decimal, so the assignment no longer converts implicitly. I'll add an explicit cast to double. That keeps the public Price type unchanged for callers, and it is better than widening PositionFill's API. Converting to double may lose a little precision on very fine prices. A test should check that a fill built from a transaction reports the expected price.

The post-allocation builder picks PostAllocationAPS when IsAPS is set and PostAllocationPercent otherwise. TORLAFEN.Data.AllocationRule no longer has that percent member, so I'll use PostAllocation for the non-APS case. It probably means the same thing on the wire, but I'll check the enum's numeric values. A test should cover both branches of IsAPS. Other files need matching cleanups for renamed or ambiguous types.